The contract tests can only serialize a DTO and read it straight back. I want a test that checks an outbound position sent by an older sender, one that writes only Count and not Quantity, is still read correctly. To do that, the test needs the serialized XML itself so it can edit the message before reading it.

Right now DataContractAssert.RoundTrip builds one DataContractSerializer, writes the value into a MemoryStream inside a using block, rewinds it and reads it back. The stream never leaves the method, so a test cannot get at the XML. The legacy-sender case needs exactly that: write an OutboundPosDto, load it into an XDocument, drop the Quantity element, and deserialize what is left.

I'll split out a Write<T> helper that returns the rewound stream. That means dropping the using, since the caller owns the stream now, which is harmless for a MemoryStream. RoundTrip then reads from Write's output with a fresh serializer, so both paths share one write routine and existing callers see no difference. Copying the write code into the test is the other option, but it would repeat the helper for no gain. The new test should show that the message with Quantity removed comes back with Quantity set to 3. It should also pin how the obsolete Count property maps to and from Quantity.